The total labels on this admin report screen, lbltongso and lbltongso0, do not show totals. After a date range is chosen, with or without filtering by an employee code, each label shows whatever sits in the first column of the first returned record, such as a unit or user name. It should show how many records the query returned. Admins rely on these labels to see at a glance how many entries fall in the period.

Both the unfiltered load and the load filtered by txtmanv fill dt1 and dt2 through clsKetNoi.LayDataTable. When a table has rows, the code writes Rows[0][0].ToString() into the matching label. For dt2 the query selects TenDonVi and From_User from tbl_baolanh, so Rows[0][0] is the first TenDonVi value, either nguoidangky or the 'Quày giao khách' fallback, and not a count. The query behind dt1 probably has the same shape, since it is read the same way. The label ends up showing a name where a total belongs.

The tables already hold every matching row, so the simplest fix is to display Rows.Count. I could add a separate SELECT COUNT(*) query, but that would mean a second round trip and a second copy of the date and employee filter that could drift from the grid's query. The fix goes in four places: lbltongso and lbltongso0 in both the unfiltered and the filtered method. The existing Rows.Count > 0 guard stays, so an empty result still leaves the label unchanged. I should check the sSql1 text to make sure its rows really are one per record and not pre-aggregated. A test should fix a known number of tbl_baolanh rows in a date range and check that the label shows that number, for both the unfiltered case and a txtmanv filter.